The commander status panel no longer builds against the current commander model. The model now describes a leader's state, deployment type and the commander service type with one set of upper-case names. It also has a single travelling state in place of the separate attack-move and resource-move states. The panel, the target info widget and the HUD status button still use the old names and old namespaces. The panel must compile again and behave as before: the same groups shown for roster, defending, travelling, returning, gathering, holding, injured and healing leaders, and the same titles, progress and timers.

The panel keeps a private `_state` copied from `data.commanderData.Commander.State` in `SetData`, then adjusts it. An injured leader becomes `Injured` unless it is returning, gathering or on hold, and healing overrides everything because it is checked last. `UpdateState` toggles the roster, defending, target-info, injured and healing groups from that value. `UpdateData`, `GetTitleText`, `CalculateProgress` and `GetProgressBarText` branch on the same value. All of it uses names like `InRoster`, `InDefenseSlot`, `MovingAttack`, `MovingResource` and `OnHold`, and `Awake` asks for the service with `KotrContext.ServiceType.Commander`. None of those exist in the model anymore. The work is to bring the file in line with that model.

The mapping is mostly one to one. `InRoster` becomes `IDLE`, `InDefenseSlot` becomes `DEFENDING`, `Returning`, `Gathering`, `Injured` and `Healing` become their upper-case forms, and `OnHold` becomes `HOLDING`. The only real loss of detail is that `MovingAttack` and `MovingResource` both become `TRAVELLING`. I checked every place that tested them. In this file the two are always tested together and always lead to the same branch: target info in `UpdateState` and `SetData`, journey completion in `CalculateProgress`, and travel time plus the refresh request in `GetProgressBarText`. So merging them changes nothing here.

I could rework each condition into a helper or a switch. I'm choosing to swap names in place instead, keeping every condition's shape, so a reviewer can confirm the behaviour is identical line for line. The cost is that the old pair of moving checks turns into `TRAVELLING || TRAVELLING`. That is redundant but harmless, and those five spots are the ones I'd simplify in a follow-up. The service lookup becomes `COMMANDER_SERVICE`. That also fixes an inconsistency: this file said `Commander` while the HUD button said `CommanderService`.

The using list needs pruning. `Belvevik.Kotr.Model.Commander`, `Digit.Winterboots.BaseTypes.Model`, `Belvevik.Kotr.Api.Responses` and `Belvevik.Shared.View` are no longer needed once the state type comes from `Belvevik.Kotr.Model`. Leaving a stale namespace risks either a missing-namespace error or an ambiguous type if an old `CommanderState` lingers somewhere. The same edits are needed in `CommanderTargetInfo`, where the state checks change and `BType.Resource` and `BType.Monster` become `RESOURCE_TILE` and `PVE`, and in `HUDCommanderStatusButton`. I'll search the project for any other references to the old names. One thing needs a careful look: `CommanderTargetInfo` builds its state label key from `state.ToString()`. Renaming the enum changes those keys, so the localisation table probably needs entries under the new names. The travelling legs may also need a different wording now that attack and resource moves share one state.

For edge cases, the comment in `Awake` says nothing there may touch `CommanderService` before it is fetched. That still holds, since `UpdateState` and `GetTitleText` only read `_state`. The default before `SetData` is now `IDLE`, which still shows the roster group. The injured override must still skip `RETURNING`, `GATHERING` and `HOLDING` but apply to `TRAVELLING`, exactly as it skipped the old names and not the moving ones.

Tests should pin the mapping from each server state to the visible group. Before any data, the panel shows the roster group. A travelling leader shows target info with journey completion as progress, and triggers a refresh when travel time reaches zero. A holding or gathering leader that is injured keeps its target info. A travelling injured leader switches to the injured group and title. Healing wins even when the leader is also injured. A simple compile check across the three UI classes also catches any name left over.